The drawing framework under the input panel calls its base visual type Element2. The name is awkward and says nothing about what the type is. That type, and the state flags nested in it, are getting a plain name. Every input panel component that stores, returns or overrides members typed with it has to follow. Otherwise the project no longer builds, because override signatures stop matching the framework. Nothing a user sees should change. Painting, locking, drop-down sizing and child-element handling should all behave exactly as they do now.

This combo component refers to the framework's Element2 type in several places. The fields firstVisibleElement and lastVisibleElement, which GetDropDownHeight and GetContentHeight measure between, are typed with it. So are the overrides GetElement, RouteRequestFrom and HandleChildElement, and the local variable that walks backwards through list.GetItem looking for the previous visible, non-header item. The state flags are spelled Element2.StateFlags, both in SetFlag for WidthFixed on dropDownCell and in the OnStateChanged override that invalidates only when IsLocked() disagrees with the Locked bit.

The framework type becomes Element. That breaks each override here, because an override must match the base signature exactly. So I am renaming every use rather than adding a using alias for Element2. An alias would keep the old name alive in this file and defeat the point of the rename. Sibling components get the same treatment for GetElement, RouteRequestFrom, OnStateChanged and, in the slider, CheckElement.

For the flags I write plain StateFlags here. Some other files qualify it as Element.StateFlags. The bare form only compiles if StateFlags is in scope for this class. That probably comes through the base class hierarchy, but I need to confirm it and not assume it. Falling back to Element.StateFlags would be harmless. I also need to check for name clashes now that the type is simply Element. One sibling already has an Element member and calls this.Element.SetFlag. C# resolves a member and a type sharing a name in most contexts, but I should make sure no member or local called Element in this file hides the type where it is used as a declaration.

Nothing else in this file should change. The HandleChildElement logic for ComboOptionPanel, the XOR lock test guarded by textEntry being non-null, and the visible-item scan all stay as they are.

A test should check three things:
- The whole solution builds against the renamed framework.
- Toggling the lock state still invalidates only when the bit actually differs.
- The drop-down height still comes from the first and last visible elements, including the case where none are visible.